The hematology control library and shared model types now use PascalCase names for their enum members, for example Plt instead of PLT, Diff instead of DIFF, and PltO instead of PLTO. The DMU client still uses the old upper-case names, so it no longer builds against them. Every use in the client, including the form designer code that sets up the histogram and scatter controls, needs to match the new names. Each control must still get the same histogram or scatter type as before, so the PLT histogram and the DIFF, BASO, RET, NRBC, RET-EXT and PLT-O scatters look and behave as they do today.

This form's InitializeComponent sets fixed enum values on its graph controls. histPlt gets HistType.PLT. The six scatter controls get DataName.DIFF, BASO, RET, NRBC, RETEXT and PLTO through their ScatterType property. Everything else in the setup is layout and styling: location, size, colors, dash style, tab index. None of that depends on the renamed members. Now that the library spells those members in PascalCase, these six DataName assignments and the one HistType assignment are compile errors. The form cannot be opened in the designer and the project does not build.

The renames are one-to-one, so I map each old name to the new one with the same meaning. PLT becomes Plt, DIFF becomes Diff, BASO becomes Baso, RET becomes Ret and NRBC becomes Nrbc. RETEXT and PLTO become RetExt and PltO. DataName had no underscores, unlike GraphDataType's RET_EXT and PLT_O. Both enums now end up with the same spelling, which makes the two easier to match up in the code that builds scatterData from GraphDataType keys. Every scatter control must keep the type that matches its name. A slip like giving scatterRetExt the Ret value would still compile, but it would draw the wrong plot.

I could ask for the library to keep the old names as obsolete aliases so the client builds unchanged. That would only postpone the work and leave two spellings in use. The client is already being moved over in the helper that fills histData and scatterData, in the header-text switch over GraphDataType, and in the PLT-O / RET-EXT panel logic. So I update the designer file in the same pass. I edit these property lines directly instead of regenerating the whole file. The designer would emit the same fully qualified form, and a hand edit avoids unrelated churn in generated layout code.

One thing to watch is whether any member's numeric value changed along with its name. Designer code uses names, so it is fine either way. But anything that saved these enums as integers, or as the old names in strings, would behave differently. That needs a look in the settings and serialization code before I assume the rename was purely cosmetic. Display strings such as "PLT-O" and "RET-EXT" in the header switch are literals and stay as they are. Some renames are not plain case changes. ReportType.BloodRoutineTest becomes BloodRoutine. In another file, GetDisplayParams now receives ParamUseType.RePort where it used to receive Count, and that one should be checked to confirm it is the intended counterpart and not a change in which parameters are shown.

Beyond this form, the other forms and helpers that refer to GraphDataType, HistType, DataName and ReportType all have to be updated together. A partial update just moves the build error somewhere else. I will search the whole client for the old upper-case spellings, including any .resx or designer files for the other graph panels. Once nothing refers to the old names, the build itself confirms that every reference was caught.

For testing, the build is the first gate. After that, a test or a quick check of the form should confirm the mapping. Once the form is set up, histPlt.HistType should equal HistType.Plt. scatterDiff, scatterBaso, scatterRet, scatterNrbc, scatterRetExt and scatterPltO should report Diff, Baso, Ret, Nrbc, RetExt and PltO. Loading a sample that has all graph types should then draw each plot in its matching panel, just as before the rename.